The debug logging in ProfileService around the driver phone and email calls labels its request and response entries with a nameof that depends on those names resolving inside the service class. That tie to the service's own members is fragile: the build can break, or the label can follow the wrong member. Each log line should plainly name the profile API operation actually being called (RemoveDriverPhoneNumberAsync, RemoveDriverEmailAsync, UpdateDriverEmailAsync), so the code compiles and the log text stays the same when reading request/response traces.

Today each of these three blocks in ProfileService builds a request from the user's UserName and EmployeeNumber, logs "[Request] {name} - {serialized request}", calls the matching method on _profileApi through _wrap.ExAsync with isReadCall false, then logs "[Response] {name} - {serialized response.Content}" before checking IsValidResponse and Content.Successful. The name comes from an unqualified nameof, for example nameof(RemoveDriverPhoneNumberAsync), so the compiler has to find a member by that simple name in the scope of ProfileService.

That is the weak spot. Whether those names resolve there depends on what ProfileService, BaseService or IProfileService happen to declare. I have not confirmed that the service declares members with exactly these names, so probably the lookup either fails or only works by coincidence. The thing being logged is really the call on _profileApi, so the label should be anchored to that member. Qualifying it as nameof(IProfileApi.RemoveDriverPhoneNumberAsync), and doing the same for RemoveDriverEmailAsync and UpdateDriverEmailAsync, states that directly and does not rely on the service's surface. The generated client code for IProfileApi is being reworked alongside this, so it makes sense to tie the labels to the interface.

I could instead replace nameof with string literals. But a literal would silently go stale if the interface method is renamed, while a qualified nameof keeps compile-time checking. nameof yields only the simple member name, so the logged text stays identical, for example "[Request] RemoveDriverEmailAsync - ...", and any log searches keep working. I am leaving the serialization calls alone. One uses the fully qualified System.Text.Json.JsonSerializer and the other uses JsonSerializer, and tidying that is not part of this task. The surrounding flow also stays as it is: the ExAsync wrapper, the isReadCall flag, and the result.Successful handling. IProfileApi must be in scope in this file. It probably already is, since _profileApi is typed against it, but that still needs a look. I should also check any other nameof uses in ProfileService that have the same unqualified pattern.

A test should pin down that, for each of the three operations, a mocked IProfileApi is invoked and the captured debug log entries begin with "[Request] " and "[Response] " followed by the exact API method name. That confirms the label did not change and matches the operation that was actually called.